The SB audit detail report for a branch is only tested while the linked deduction still exists. We need coverage showing that once that deduction is deleted, the audit entry still reports the values the audit row itself kept: branch code, payee, section, payment and TDS amount. The report must stay usable after deletions.

The existing test builds a deduction linked to a branch and checks GetAuditDetailSB for report type 5 on that branch. It asserts the customer name is "Payee " plus the reference, and that other branch filters and report type 6 return nothing. Nothing covers what happens after the deduction behind the audit row is removed. The risk is that the report fills its fields by joining to the live deduction, so a delete could drop the row or blank the columns.

I will extend this same test rather than write a new fixture, because the setup already exists there. The added step calls DeductionFacade.DeleteDeductionDetail on b.Linked with true and asserts that the delete succeeds. It then asserts that exactly one audit row remains, and compares a tuple of fields in one check: branch code, customer name, section "194C", payment "20000.00", TDS "200.00" and an empty TDS rate. I need to confirm that the empty rate is what the audit row actually stores, not a value lost in the join.